When a RawScan is built from a file list that names the same file more than once, that file's size is added to SizeInBytes once per listing. The path list drops the duplicate, so the reported size no longer matches the listed files. Each distinct file should count once.

In the loop that builds the file list, every FileInfo gets a relative path from MakeRelativePath. That path goes into relativeFilePaths, and fi.Length is added to totalBytes unconditionally. The existing comment even notes that sizes are summed before duplicates are removed, so a repeated entry inflates SizeInBytes even though it appears once in RelativeFilePaths. My fix is to check relativeFilePaths for the relative path first, then add the path and its length only on first sight. That way the same check governs both outputs and they cannot drift apart. Keying on the relative path fits, because files outside the root still get a distinct ".."-prefixed path. I also rewrite the comment so it states the new rule.

The test should create a temp directory holding a 100-byte main file and a 20-byte part file. It passes the main file twice in the list and asserts that the paths come back as the two names in first-seen order and that the size is 120. It then deletes the temp directory afterwards.